The export's elapsed-time measurement turns the tick count into text and parses it back into an integer, both when it starts and when it reports. This is needless and hard to read. The timing should work directly on the integer values and print the same message as before.

At the start of the run, startTime is set with int.Parse(Environment.TickCount.ToString()). After the database is closed, startTime is overwritten with int.Parse(Environment.TickCount - startTime + ""). The subtraction happens before the string concatenation, so the result is correct, but both steps take a useless detour through a string. Environment.TickCount is already an int, so the conversion adds nothing. It only costs a parse, and it probably depends on culture parsing the text back, for example when the tick value is negative after the counter wraps. Assigning the integer, and then the difference, directly does the same arithmetic with no formatting at all. Because subtraction across a wrap stays correct in ordinary unchecked int arithmetic, I can rely on it.

I am keeping startTime as the reused variable, and the Console.WriteLine format stays the same. The "{0}ミリ秒" placeholder and the FormatNumber output for count are untouched, so users see identical text. A test should check that a run reports a non-negative millisecond value in the unchanged completion message.